When a player levels up and claims the reward, large rewards come out wrong. If the configured reward for a level goes past the 32-bit int range, the payout is corrupted. This happens both for the normal claim and for the doubled ad claim. The player should receive the full configured amount, or exactly twice it, however large it is.

In the role-upgrade panel, both claim handlers read the reward from RoleLib.getReward as a long. They then cast it to int before passing it to AddMoney. In the doubled path the cast happens before the multiply, because `(int)count * 2` parses as `((int)count) * 2`. So a reward of 3000000000 wraps to a negative int before it is even doubled. The cast was probably only needed because AddMoney used to take an int. Once AddMoney accepts a long, which I still need to confirm in GeneralContral, the casts can simply go and the value can be passed as `count` and `count * 2`. Clamping to int.MaxValue would also silence the overflow, but it would shortchange the player, so I won't do that.

The map-through panel has the same pattern in both of its handlers, and it needs the same fix. A test should set a level's reward to 3000000000L, click `btn_get`, and assert that exactly that long is credited. It should also cover `btn_getDouble` with a similarly large reward.